In the preview, the rotated hatch fill is sized relative to each shape's bounding box. Its 10 by 10 tile therefore stretches with the shape, and the hatching does not show as a repeating pattern. The hatch should tile at a fixed size and repeat across every shape it fills, whatever that shape's size.

The SvgPatternServer with ID from StringTable.Get(4462) is built with Width and Height 10, X 0, and a PatternTransform from svgTransformCollection, which the comment says rotates it 45 degrees. PatternUnits is set to SvgCoordinateUnits.ObjectBoundingBox. In that mode, a width and height of 10 mean ten times the shape's bounding box. So the tile is larger than the shape itself, and the hatch never repeats. Switching PatternUnits to UserSpaceOnUse makes the 10 by 10 tile a fixed size in user-space units, so it repeats across each shape. I also need to update the comment, which currently describes bounding-box sizing.

I'd rather change the unit mode than shrink Width and Height to fractions. Fractions would still make the stripe spacing scale with each shape, and the goal is uniform hatching. Whatever draws the pattern content probably assumes a 10-unit tile, and I should check that before relying on it. A test should render a large shape and a small shape with this fill and confirm the stripes repeat with the same spacing in both.